Scanning a directory for assemblies stops with an exception when it hits a .dll that is not a managed assembly, such as a native library. Separately, collecting components that implement an interface fails when a child MonoBehaviour is null, for example a missing script. Both should skip the bad entry and carry on.

The directory scan gathers every .dll under the path with FileSystemUtilities.FindFilesInDirectories and calls Assembly.LoadFile on each one. A native DLL, or one built for the wrong format, makes LoadFile throw BadImageFormatException, and that ends the whole scan. The loop already skips a null assembly with `continue`, so I start with a null local and wrap only the load in a try that catches just BadImageFormatException. That way the existing null check does the skipping. I keep the catch narrow on purpose, because other load failures probably point to real problems and should still surface.

In the interface lookup, GetComponentsInChildren<MonoBehaviour> can give back null entries, probably from missing scripts, and then `a.GetType()` throws. Adding `a != null` to the Where fixes that. A test should scan a folder holding a native DLL and check that the managed assemblies are still processed. It should also run the interface lookup on a hierarchy with a missing-script component and check that only the real implementers come back.